Saving a user's staged edits to an existing record runs through its own separate path. That path writes the field values and the history itself, so it does not behave like the shared record system that other saves use. Edits of existing records should go through the record system's save. The reason is that an edited record then gets the same write, error handling and history as any other save, and the staging library stops keeping a second copy of that logic. The existing test of a pending-edit save must keep passing under the new path.

Today RecordLibrary.SaveRecord handles each request on its own. It takes the root (RootGUID, else RecordGUID) and fetches the user's SystemPendingEdit rows joined to SystemRecordReference. It checks the UPDATE right per schema key, sets each field by the table's key field and writes SystemDataChange and SystemDataChangeDetail rows, all in one transaction. The record system already has a save that writes edits, keeps a failed edit staged with its error, and logs history. I want each request handed to RecordSystem.SaveRecord instead, so there is one way an edit of an existing record reaches the database.

That move breaks the assumptions of the test fixture in this file. The fixture builds a minimal schema with raw CREATE TABLE statements that were shaped around what the old inline SQL touched. The record system probably reads and writes more than that. It likely needs a rowversion column on SystemDataChange, which I will add as VersionStamp. It likely stores a field caption on each detail row, so SystemDataChangeDetail gets a nullable Caption nvarchar(255). It probably also links data changes to bulk edits, so the fixture needs a BulkEditDataChangeAssoc table with the bulk edit and data change GUIDs. I still need to confirm each of these against what the record system actually queries, but a missing column or table would fail the save outright.

The record system is also driven by metadata rather than by the pending rows alone. To know the fields and data types of ProfileActionAssoc, it has to find a SystemMetadataMain entry for that key. So the fixture inserts one, with category 1, key ProfileActionAssoc, caption "Profile action", and a JSON standard listing GUID as Guid and Enabled as Boolean. The quotes inside that JSON are doubled because the whole script sits in a verbatim string.

The awkward part is timing. The record system writes the history on a task that the save does not wait for. That means the row in SystemDataChangeDetail may not exist yet when SaveRecord returns. The record update and the pending-edit cleanup are still checked straight after the save. Before reading the detail value, though, the test polls. It makes up to 100 attempts, sleeping 100 ms between them, while COUNT(*) on SystemDataChangeDetail still equals 0. Scalar returns object and COUNT(*) comes back as a boxed int, so comparing with Equals(0) is correct where == would not compile. If the history never arrives, the loop gives up and the following assertion fails on a null value, which is the failure I want. I could make the production save await its history instead, but that is the record system's design and changing it for a test is the wrong trade. The new NoteCategory test elsewhere uses an AwaitHistory helper for the same purpose; here a short inline loop is enough.

I am keeping the existing expectations. Enabled must become true on the ProfileActionAssoc row, and the user must have no SystemPendingEdit rows left. The detail row for Field_Name 'Enabled' must hold "1". The SystemRecordReference LookupKey must still be "ProfileActionAssoc-" followed by BaseRecord.GetEncodedId of the row GUID. Together these pin down that the new path writes the value, clears what it saved, logs history and keeps the reference key unchanged.

Elsewhere, the RecordLibrary summary should say that only a new record's save writes history in its own transaction, and that existing-record edits go to RecordSystem.SaveRecord. The SavePendingChange comment no longer holds, since the UPDATE check it points to moves out of RecordLibrary.SaveRecord.